When the question storage can't be read on first use, for example because the database is briefly unreachable at service start, the reset service caches an empty system question list. Users then see no questions until a restart. The list should recover once storage is back, and callers should learn of the failure.

Today the questionList getter builds a SystemQuestionList and calls GetTheSystemQuestions inside a catch that swallows everything. It then stores the list in m_oQuestionList whatever happened, so a single storage failure leaves an empty list for the life of the service. I could keep the catch and simply skip caching, but then callers would still get an empty list with no sign of an error. So I'm letting the exception propagate. Because the assignment comes after the call, m_oQuestionList stays null on failure, and the next use reads the list again.

Load touches questionList early to warm the cache. It must not now fail on a storage error, so I'm putting that access in its own try/catch, the same way the domain ACL load is guarded. Other callers of questionList can now see the exception, and I still need to check that they handle it. A test should fail the first read, then check that a later read returns the stored questions and that the error reached the caller.